Some callers of GameMgr.SettingOpponentInfo and SettingSelfInfo pass only the info dictionary, so those calls do not compile. Both methods should accept a call without the watch-replay-recovery flag, and such a call should count as a normal, non-recovery setup.

Today GameMgr.SettingOpponentInfo and SettingSelfInfo both require two arguments: the info dictionary and isWatchReplayRecovery. Each one simply forwards to _networkUserInfoData.SetOpponentInfo or SetSelfInfo. Call sites that only have the dictionary, probably ordinary match setup, fail to build. I could add one-argument overloads, but making the bool an optional parameter that defaults to false is smaller. It keeps one entry point per method, and it matches what other files in this same round do, such as OutFrame and WaitReturnFrame now defaulting isHighRank.

False is the right default because replay recovery is the special case. Callers that already pass the flag explicitly behave exactly as before. One point still needs a look: whether anything binds to these methods by reflection or delegate signature, since an optional parameter does not change the method's signature. A test should check that a call with only the dictionary reaches _networkUserInfoData with isWatchReplayRecovery set to false. It should also check that a call passing true is still forwarded as true.